The briefing typewriter script picks its message using a field called `i`. That name says nothing about what the field holds, and it is easy to mistake it for a throwaway loop counter. I want it to read clearly as the index of the message being shown, so the level-to-briefing mapping is obvious. Behaviour stays the same.

Today `Start` sets `i` to 0 when a `TutorialHandler` instance exists. Otherwise it sets `i` to `MainMenuHandler.levelnumber-1`. `TypeText` then types out `message[i]` one letter at a time and sets `Time.timeScale` to 0 once the typed text is as long as `message[i]`. A single-letter field that lives across a coroutine and stands for "which briefing" is misleading. The comment about the 1-based level already has to explain what it means.

I'm renaming it to `messageIndex` and updating all four uses: the two assignments in `Start`, the `foreach` source, and the length check. I'm not restructuring the branching. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. `TutorialHandler`'s one-letter latches are getting descriptive names at the same time, for the same reason. There's no behaviour to test beyond the existing cases still working: the tutorial shows message 0, and level N shows message N-1, with play pausing after the last letter.